In onboarding profile creation, finishing the new-driver step no longer routes correctly. That screen now leaves through a welcome segue, or through a direct home exit when training is skipped. This storyboard contains no welcome screen, so both paths should exit to home.

Right now the driverNewDriver node maps only a "Home_Pop" segue to the "Exit_Home_Pop" exit. The new-driver view controller OnboardingProfileCreationNewDriver_VC_OD probably no longer fires "Home_Pop". It seems to fire "Welcome_Push" in the normal flow and "Exit_Home_Pop" when training is skipped. Neither identifier is mapped, so the storyboard probably can't resolve them and the user is stuck or the navigation misbehaves.

This storyboard has no welcome node to push to, so adding one here would be the wrong fix. I'll map both "Welcome_Push" and "Exit_Home_Pop" to the "Exit_Home_Pop" exit and drop the stale "Home_Pop" mapping. The "Pop" segue and the UnwindSegueIdentifier stay as they are.

I still need to check whether anything else raises "Home_Pop". A test should confirm that each of the two identifiers, triggered from the newDriver node, resolves to the home exit, and that "Pop" still returns to ProfileCreationHome.